The flag properties in this protocol structure test and set bits in nFlag using bare numbers, 1 for the lock bit and 64 for the in-box bit. A reader can't tell what those bits mean. Give them names, so the bit layout is clear and kept in one place, with no change in behaviour.

Today the two properties on this structure call Utility.IsFlagSet and Utility.SetFlag against nFlag with the literals 1 and 64. Nothing in the accessors says which protocol bit is which. Anyone adding a flag has to guess or re-derive the bitmask. The same cleanup is going on elsewhere: the other protocol structure's lock and read bits, chat padding length, the 720 window offsets and guild string ids all move to named constants. So I'm doing the same here rather than leaving comments beside the numbers.

I'll define FLAG_LOCK as 1 and FLAG_IN_BOX as 64 on this type, and use them in both getter and setter so the pair can't drift apart. The constant types need to match what IsFlagSet and SetFlag take for nFlag, or overload resolution could change. That still needs a look. A test should confirm that setting each property flips exactly bit value 1 or 64 and nothing else, and that the getters read the same bits as before.